When grouped billing runs for a company that uses observation method 1, the invoice observation loses the tax-retention text. The cumulative tax step writes the retentions ("Retenções de Impostos: ISS… PIS… COFINS…") into the invoice's observation. The transparency-law step then rewrites the observation from the note's original text plus the approximate-tax sentence. The saved observation should keep the original text, then the retentions, and end with the approximate taxes. Without that, customers with retained taxes get invoices that leave the retentions out.

In Faturar, CalcularImpostosCumulativos runs first and then AtualizarObservacaoLeiTransparenciaTotalizada, which receives notaFiscal.Observacao. The comment on that routine says as much: it gets the note's in-memory observation, not the value the cumulative tax step has just written. The routine appends the approximate-tax text to the observation it is given and writes that to DS_OBS. So whatever the cumulative step stored there, such as the retention block, is overwritten by "original text plus tributes." The in-memory object is stale at that point, and that is the root cause.

I don't want to patch the transparency routine or merge strings. I'd rather pass it the observation as it sits in the database after the cumulative step, by reading DS_OBS for the note's code and handing that over. The routine then appends to the correct base, and I leave its logic alone. A null DS_OBS has to become an empty string so the append doesn't break. The routine's header comment needs to describe the new input, and the return value is still ignored.

The test should set up method 1 (NR_METODO_OBSERVACAO_LEI_TRANSPARENCIA = 1) with a client classification that triggers retentions. It needs service retentions of PIS 1.5 and ISS 2, tributes of 30 at 30%, and an initial observation "Pedido 10". After a tick, DS_OBS should start with "Pedido 10", a newline, and the retention line with ISS R$ 2,00, PIS R$ 1,50 and COFINS R$ 0,00. It should end with the total retention of 3,50 followed by the approximate tributes sentence. Checking both the start and the end pins down that nothing is dropped and the order is right.